The cleanup routine in FormatSpecifiers resets each of its eight format buffers through a method named `arn`, a name that says nothing about what it does. Readers have to look up the buffer type to learn that the call clears the text. The buffer API should expose this operation as `ClearText`, and every caller should use it under that name.

Right now, when keepBuffers is false, the method calls `arn(keepBuffers, GlobalContext)` on DecimalFormat, ShortDecimalFormat, FloatFormat, StringFormat and their four Alt counterparts. It then returns result, which is false here. The method name is unclear, while comments in the alarm formatter code already refer to the operation as ClearText. The fix is to rename the operation to `ClearText` on the buffer type rather than wrap it in an alias. An alias would keep the meaningless name alive. The rename has to reach every call site together, or the build breaks. That includes the alarmmanager methods that clear the time-field buffers (jov through jpa and jph through jpm), not just this file.

The arguments stay exactly as they are: the `(bool)` cast of keepBuffers and GlobalContext, passed to all eight buffers. Only the method name changes, so behavior should not change. The keepBuffers-true case still skips clearing entirely, and the return value is untouched. The shared buffer type is probably also where the new character-buffer interface members are implemented, so I need to check that its declaration uses the new name. A test should call this routine with keepBuffers false and confirm that each of the eight buffers ends up empty. It should also call it with keepBuffers true and confirm their contents are kept. In both cases it should confirm the method returns false.